Mastercard instruments in the wallet SDK do not get the card label or brand icon that Visa, Discover and American Express cards get. The payment type value for these cards does not match what the view models expect, so they fall through to the generic handling. Mastercard cards should show "Mastercard Credit •• …" with the correct brand spelling and the Mastercard icon, like the other card brands.

Both view models run `Enum.TryParse<PaymentType>` on `Instrument?.PaymentType` and then branch on the result. One branch builds the label `$"{paymentType} Credit  •• {Instrument.DisplayName}"` for Visa, Discover and Mastercard. The other returns `wallet_sdk_{…ToLower()}.png` only when the parsed value is one of the four card brands. The plain `TryParse` overload is case-sensitive, so a payment type string spelled "Mastercard" does not parse into the `MasterCard` member. Those instruments then miss both the credit label and the icon. I could pass `ignoreCase: true` instead, but the label prints the enum name itself, which would still read "MasterCard" instead of the brand's own spelling. Renaming the enum member to `Mastercard` fixes the parse and the displayed text together. The icon filename does not change, because it lowercases the raw instrument string.

The enum definition changes with the rename, and every other reference to `PaymentType.MasterCard` in the project has to follow, or the build breaks. I still need to check whether any data source sends "MasterCard" with a capital C. After the rename that value would no longer parse, so it would need a case-insensitive parse or a mapping. A test should give each view model an instrument whose PaymentType is "Mastercard". It should assert the label "Mastercard Credit  •• " followed by the display name, and the icon "wallet_sdk_mastercard.png".